The ball script checks mutators, and game modes by bare numbers: mutator slot 0 means the weak-spot glow and mode 4 is capture-the-flag goal scoring. These magic indices are hard to read and easy to get wrong. Replace them with readable names, and keep the gameplay exactly the same.

Today `select` swaps the `_GlowMap` texture only when `CamScript.mutators[0]` is set. `checkGoals` returns early unless `CamScript.gameMode` is 4, and also returns if the round is over or a goal celebration is running. Readers must know that slot 0 is the weak-spot mutator and that mode 4 is CTF. The same numbers appear in the flag, kar and camera scripts, so one shared set of names should cover them all. Here I cast `MutatorChoice.WeakSpot` and `GameMode.CTF` to int. I am not changing the types of `mutators` or `gameMode`, because that would spread into every file that uses them.

The named values have to keep the old numbers: WeakSpot must be 0 and CTF must be 4. If either is off, the glow or goal logic quietly moves to a different mutator or mode. The enum declarations need a look to confirm this. A test should check that a selected kar gets `textureNoGlow` with the weak-spot mutator on. It should also check that goals register only in CTF mode.